When the server sends a message and then closes the WebSocket, our client's receive call reports "WebSocket is failed." instead of returning the message that had already arrived. Buffered messages should still be returned after a normal close, so no data is lost.

In the client's receive path, the guard requires both IsOpen and a successful recvBuff.TryDequeue before it returns a buffer. Once the socket leaves the open state, anything still queued is treated as a failure. A server that sends its last message and closes right away therefore loses that message. I plan to drop the IsOpen part of that condition, so a queued buffer is always handed back. An empty queue still raises the existing exception. The earlier checks for failReason and for cancellation stay ahead of it.

To test this, the loopback server needs a way to close. It currently just echoes every message. I'll have it send a normal closure and close the response after the first echo whenever the request path ends in "close". Other paths keep the plain echo. The test should send one message on such a path and check that the echo can still be received after the close. It should then check that the next receive fails.